On machines whose regional settings use a comma as the decimal separator, em-based font sizes in the right-side full-screen panel break when the font size is scaled. A value like 1.2em gets read wrongly or written as "1,2em", which is invalid CSS. Scaling should work the same under any culture.

In RightSideFullScreenHelper, when a div's font size contains "em", the code strips the unit, parses it with Single.Parse, multiplies by fontMultiplyer, and concatenates the result with "em". Both the parse and the implicit float-to-string conversion use the current culture. Under a culture like pt-BR, "1.2" is parsed differently from what the invariant culture would give, and the product is written with a comma, so the CSS value becomes invalid. The px branch works on integers and is not affected.

The fix is to pass CultureInfo.InvariantCulture both to Single.Parse and to the float's ToString. Setting the thread culture globally would also work, but it would change behaviour elsewhere in the app. I keep it local to match the same fix in SideHtmlContentManager, RightSideHtmlsManager and the WWWForm extensions. A test should switch CurrentCulture to pt-BR, scale the font, and assert the output reads "1.44em" with a dot. It should restore the culture afterwards in a finally block.